The serializer Read methods for the proto classes (PropsParam_6 through PropsParam_9, ProvinceMap, PveGameVideo, PvpInviteNotify and their siblings) store every scalar field in a throwaway local, then copy it onto the object on the next line. This repeats across hundreds of near-identical branches. It adds noise, and reviewers have to check each pair to be sure the local is used nowhere else. We want these reads written as one direct assignment from the reader. Wire behaviour must stay the same: the same fields are read, in the same order, with the same types.

Today every scalar branch in these Read methods does the same thing. It lazily creates the object if needed and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls a typed reader method such as ReadInt32 or ReadBoolean into a local named after the field (rate, round, buffId, areaMapId, showable and so on). Finally it assigns that local to the matching member. I see no other use of any of these locals after the assignment, so each one is only a staging variable.

Nothing is broken. The cost is readability. The nested else-if chains in PropsParam_6 through PropsParam_9 are already deep, and the extra line per field lengthens every scalar body. A reviewer has to confirm each time that the local has the right type and goes to the right member. A mismatch, for example reading buffId and assigning it to round, would be easy to miss in this much repetition.

I plan to assign the reader call directly to the member, as in obj.rate = reader.ReadInt32(). The reader call stays where it is in each branch, after the null check and NoteObject, so object creation still happens before the value is consumed. The alternative the structure suggests is a shared helper that takes the object and a setter. I'm not taking it. It would change how object creation and NoteObject interleave with the read, and it would add delegate overhead on a hot path. The direct form keeps the code as written and only removes the indirection.

I need to be careful about edge cases. Each member's type has to match the reader method's return type, or the direct assignment would need a conversion the old local might have hidden. Here the locals were declared with the same types the reader returns: int for ReadInt32, bool for ReadBoolean. The members presumably already accept those values, since the old code assigned them without a cast. It is still worth a compile check on every type touched. The comments about last-wins semantics and about zero being legal even though Write never emits it stay next to their reads, because they describe behaviour that does not change: each occurrence of the field still overwrites the previous value.

This pattern is not limited to this file. The sibling serializer files use the same staging idiom with other names, such as tmp0 through tmp6, number, time, value and numbered val locals. They should get the same treatment so the codebase stays consistent. That covers float fields read with ReadSingle and long fields read with ReadInt64 as well. In those files some cases in one method reuse a local name like value or time across sibling case blocks. Removing the locals makes that question irrelevant, but each file should still build cleanly afterwards. I should not touch the paths for sub-messages or unknown fields, where the local or the branch structure does real work.

For tests, the useful thing to pin down is round-trip equivalence. Serialize instances with non-default values for every touched field, including negative ints, zero, false and true, and floats, then deserialize and compare member by member. A stream where a scalar field appears twice should confirm that the last value still wins. A stream containing zero for rate should confirm that zero is accepted even though Write never emits it.